The UI tests for the motor starting tool check text boxes, labels and tab selection, but they never check whether the graphs actually get drawn. The motor curve, load curve, torque and current panels could stay blank or go stale and every test would still pass. I want the tests to catch that. After startup the motor curve should be visible and the load curve empty, once a load is chosen its curve should appear, and after a calculation both the torque and current plots should show content.

Right now the form tests read control values through the `Ui.Get` helpers: combo box text, text box contents, `ReadOnly` flags, label text and visibility. Nothing looks at the panels where curves are painted, so a broken paint handler or a missed `Invalidate` would not fail anything. The plots are probably the main output users look at, so that gap matters. I'm adding a small helper to the shared `Ui` class that renders a control with `DrawToBitmap` and counts coloured pixels. A pixel counts as coloured when R, G and B are not all equal, so white backgrounds and grey axes or grid lines are ignored.

I'm counting pixels because comparing against reference images would be brittle across DPI, fonts and data changes. Counting coloured pixels only asks whether some curve was drawn, which is what I care about. Sampling every second pixel in each direction keeps `GetPixel` cheap. It does mean the count is roughly a quarter of the real coloured area. That's why the threshold is a loose "more than 100" and not an exact figure. The check relies on the curves being drawn in a non-grey colour. If a curve were ever painted in black or grey it would not be counted, so I should check the pen colours used.

The tests should pin down several states. On startup with "No load", `motorCurvePanel` shows a curve and `loadCurvePanel` has exactly zero coloured pixels. After a load type is chosen, `loadCurvePanel` has content. After the starting calculation, both `torquePanel` and `currentPanel` have content. The zero check on the load panel is the strict one: axes or frames on that panel must stay grey or white for it to hold.